In VehicleSelection's enable handler, a local variable has the same name as the ColorCounter field, so readers can easily mistake which one is used. The saved colour should still only tint the vehicle body, and the purchase index should stay untouched. The aim is clearer code that is safer to edit, with no change in behaviour.

In the enable handler I read the saved colour from PlayerPrefs under "SelectedVehicleColor" into a local called ColorCounter, then use it to pick the material for vehicleBodyList[Counter]. The local hides the ColorCounter field, and only a comment warns about it. Anyone editing this method could think they are setting the purchase index, or later drop the "int" and start overwriting the field without meaning to. I'll rename the local to savedColor and cut the comment down to say the field is left alone. I could have assigned the field directly instead, but that would change which colour the purchase logic treats as current, and that is not the goal.

This is part of a wider naming cleanup: LevelSelection, LevelManager, SoundController and UIController get similar renames. Behaviour should not change. A quick check should confirm that enabling the selection screen still applies the saved material and that the ColorCounter field keeps its earlier value.